When a player spends a hint on a Hopover level, the board should walk them through the level's solution, and today it does not. The walkthrough should go in a fixed order. Each opened step first puts to sleep one of the level's cats that never jumps in the solution. Once all of those are asleep, each further step points at the cat that makes the next jump and marks the cell it lands on. The marker should move on as the player makes moves. The opened steps are kept per level in the save, so the walkthrough should come back the same way after a restart.

The board controller has `steps`, the list of moves made so far, and a `selected` cat. After each move it saves the game and calls `UpdateButtons` on the board view. Nothing on the board reads the walkthrough progress in `save.solutionOnLevels`. So buying a step updates the save but changes nothing on screen. The puzzle's `solution` is a list of moves, each giving four numbers: the start cell x and y, then the landing cell x and y. The level's `mapEntities` list every cat with its start cell. To find the cats that never jump, I replay the solution from the start. I keep a map from each cell to the original cat standing on it. For each move I look up the cat at the start cell, record it as a jumper, and place it on the landing cell. The cats never recorded are the ones that never jump. I leave out `FixedCat`, because it is already immovable. I then turn those level cats into whatever entity now stands on their cell. If a cat has been hopped away, that entity is null.

One method renders the walkthrough. Let `opened` be the number of steps saved for the level. It puts the first `opened` sleepers to sleep through `fxController.AddSleepy`. It skips entries that are null or already a `FixedCatController`, so a cat that is gone or already asleep is not touched again. Next it clears the previous hint arrow on `MapLayer.HintOverlay` and the previous pin. Then it shows the move at index `steps.Count`, but only while `steps.Count` is less than both `opened` minus the number of sleepers and the length of the solution. The second bound keeps the index inside the solution once the level is played out. To show the move, it puts a "HintArrow" entity on the start cell and a new `solutionPin` prefab on the landing cell's position from `GridBuilder.map`. A `showingSolution` flag, set on the first call, makes the after-move update call this method again, so the hint follows the player's moves.

Other parts have to change as well. The host needs a `solutionPin` prefab. The board builder has to replace each saved sleepy point with a fixed cat when the level loads, so the cats stay asleep after a restart. The hint flow itself is still to be checked: spending a hint on the one-more view must record the step in the save and then call this method.

A test should start with five hints and check that there are two non-jumping entities. After two bought steps, both cats should render as fixed and no hint should show. The third step should show the hint at 0 0, and playing that jump should clear it. Adding further walkthrough steps should move the hint to 2 0. A separate test should restart the level and check that the sleeping cat stays asleep.